The method that loads a saved project into the drawer is hard to read and review. Its locals have one- or two-letter names (it, fp, d, u, k, dd, o, nn, nd, m, mt, ms, a), and the same short name means different things in different branches. Regex calls are spelled out with full namespaces. A scene counter is incremented but never read. I'd like the method renamed into descriptive, self-explaining variables and tidied, with no change at all to what the drawer receives: the same assets, scene cards, prompts and JSON text for both the "menus" and V5.5 layouts.

Today the loader finds the saved item with FindSavedStoreItem, reads its file, and deserializes it into a dictionary called d. It then walks either the "menus" layout or the V5.5 layout (images, fields, outputs, productionItems, globalNarration) to build the asset, scene and prompt lists. The logic is dense and already has careful comments, but the names work against them. The saved item is "it", the file path is "fp", and the root document is "d". Inside the addAsset lambda the normalized URL is "u" and its hash is "k". Detail rows are "dr" and "dd". "o" means an array element in one place and an outputs key/value pair in another. "ms" is the motion-settings text, although a comment has to spell that out. Anyone reading the editedScenePrompts or motion-merge comments has to keep translating between the comments and the code.

The need is purely readability. I plan a scope-local rename. The saved item becomes item, the path becomes path, and the root document becomes doc. Inside addAsset I use normalized and hashKey. The detail loop uses row and rowMap, and the models loop uses model and modelTitle. The element in addAssetList and in the globalNarration loop becomes entry. The outputs pair becomes output, the anchor pair becomes anchor, and the motion text becomes motionSettings. The comment that uses "ms" in its example I update to the new name so it still matches the code. I keep the short names that already read fine in context, such as vp, ip and sv, to keep the change narrow. I also don't restructure the branches or pull the two layouts into helper methods. That would be a larger, riskier change to code whose ordering is explicitly load-bearing: the comment on scTitle says card order and title format are the keys into editedScenePrompts.

Two small cleanups fit here. The fully qualified System.Text.RegularExpressions.Regex and RegexOptions calls become plain Regex and RegexOptions. MatchCollection and Match are already used unqualified in the same method, so the namespace import is probably present; the compiler will confirm it. The odx counter in the outputs loop starts at 1 and is incremented per image but never read, since the titles and image names use scenes.Count. Dropping it changes nothing.

The main risk in a rename is scope collisions. "entry" is declared inside the addAssetList lambda and again in the globalNarration foreach. These sit in sibling blocks, so C# should accept both. Still, I need to check the parts of the method I'm not touching, the menus branch and the middle of the production-items loop, for an existing local named item, path, doc, model, output, entry or row. The compiler catches a clash but not a silent capture change. Closures are the other trap. addAsset captures seenImgs and assets, not any renamed outer local, so renaming doesn't alter what it closes over. The result dictionary has to read item.id, item.title, item.fileName and item.mode instead of it.*, and BuildCleanPromptJsonNode receives doc.

The surrounding code in the project is getting the same treatment. The ef handler class becomes PageHandlers, its bbx field becomes form, and the message handler's ws/we parameters become sender/args. In the copy_only branch, saveAutoSendId becomes promptId and the redundant hlId copy goes away. I should keep this method consistent with that naming style.

A test should pin down that output is byte-for-byte unchanged. I'd feed saved fixtures for both layouts through the loader and compare the serialized payload with what it produced before. One fixture should have duplicate images to exercise dedupe and first-title-wins. Another should have outputs with several <img> data URLs, checking "Scene #N (KEY)" titles and the editedScenePrompts override. A production item with motionSettings should check the [SETTING GERAKAN] merge, and globalNarration should include mixed string and object entries.